The main form, named "Main", still has its load handler called Form1_Load. Two comments in the shutdown-handling code also refer to "Form1", a leftover designer default. These names no longer match the form, which makes the code harder to read and search. The handler and comments should refer to the form as it is actually named, and behaviour should stay the same.

The form sets this.Name to "Main", and its Activated handler is already Main_Activated. The Load event, though, is wired to Form1_Load, which sets up the button images such as btnAbout. The comments in OnClosing and WndProc also say "allow Form1 to close", but the code around them only deals with endSessionPending and WM_QUERYENDSESSION. I will rename the handler to Main_Load so it follows the same pattern as Main_Activated, and update the wiring in the initialization code at the same time, because the subscription names the method directly. For the comments I will write "the form" rather than "Main", since it reads better as prose.

The handler is private, so renaming it inside this file should be enough. I still want to search the project for other references to Form1_Load to make sure none remain. No test is needed beyond checking that the form still loads with its button images set and that it closes during a Windows session end as it does now.